The three bus checkboxes on the RSVP form are backed by properties named Label_CheckBox0, Label_CheckBox1 and Label_CheckBox2. Which one means which bus is known only from their order and a comment. Give them names that say which bus each one stands for, so the form logic is readable and less error-prone to change.

Right now the component has three bool properties, Label_CheckBox0, Label_CheckBox1 and Label_CheckBox2. The doc comment says they are bound, in order, to the hotels-to-church, church-to-restaurant and return bus checkboxes. AssignBusValues turns each one into "SI" or an empty string on model.BusHotelesAIglesia, model.BusCampanarioMedellin and model.BusVuelta. The logic works, but anyone reading it has to count positions to know which flag feeds which field. I'll name each property after the model field it drives: BusHotelesAIglesiaChecked, BusCampanarioMedellinChecked and BusVueltaChecked. The mapping then reads directly, and the names match the model's own wording. I'm choosing that over inventing new English names.

This is a pure rename, so AssignBusValues keeps its behaviour. Every @bind in the component markup that points at the old names has to move to the new ones, or the build breaks. I still need to search the project for any other reference. A quick test should check that each checkbox sets "SI" only on its own model field and leaves the others empty.